The explosive result radius is parsed with the machine's current culture. On machines with a comma decimal separator, values like "1.5" or "1,200" are misread or rejected, so rows are stored without a result shape. Parsing should behave the same on every locale.

The code currently calls double.TryParse on explosiveResultValue without a format provider, so it uses the thread's current culture. The stored values are probably written with a period as the decimal separator. Under a culture such as German, "1.5" fails to parse or gets misread, and "1,200" can be taken as 1.2. Per the existing comment, an unparseable value gives no result shape and the row is stored without one. The locale of the host machine therefore silently decides whether a geometry gets built.

I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That overload keeps the current TryParse/out shape and the switch on explosiveResultUnits, so units other than "ft" or "m" still give no shape. Those two styles match the default styles of the culture-less overload, so only the culture changes. The change also needs a System.Globalization using. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 and "1,200" to 1200.